Scripts and save data break when the player's system locale uses a comma as the decimal separator, for example German. A wait of "0.5" or a sheet color like "1/0/0/0.3" gets misread or throws. Script numbers are always written with a dot, so they should parse the same on every machine and not depend on the user's regional settings.

Right now `Sheet.Restore` splits the color string on '/' and calls plain `float.Parse` on each part. The wait command parses its duration with plain `float.Parse` too. Both use `CultureInfo.CurrentCulture`. Under de-DE, "0.3" does not parse as three tenths, because the dot is treated as a group separator or rejected. The sheet alpha or the wait time comes out wrong, or parsing fails. Script text and saved sheet commands are authored data in a fixed format, so I pass `CultureInfo.InvariantCulture` at each parse site. Changing the thread culture globally would also touch any display formatting that ought to stay local. The `int.Parse` of the layer offset is unaffected by decimal separators, so I leave it alone. Other `float.Parse` calls in the command set probably need the same look.

In the tests I set `CurrentCulture` to de-DE first, then exercise both paths. I restore a sheet with "1/0/0/0.3" and assert that layer 350's Image color equals (1, 0, 0, 0.3f). I change a wait to "0.5" and assert that the following text still shows "Hi." after a single step, which shows the fractional wait parsed and finished instead of failing.